The enemy-kill reporting method on the event manager is spelled "reportEmemy", and the damage zone has a private field misspelled "basicDamageFequency". These typos make the code harder to search and read. Callers and tests should use correctly spelled names.

MDeventManager exposes reportEmemy(enemyType). It increments enemiesKilled, and plantsKilled when the enemy is a Plant. MDAIhandler calls it when an enemy dies, and the test sessions call it directly to simulate kills. The test in this file reports 10 zombies and then 100 plants before checking achievements. The name is a typo and should be reportEnemy. I am renaming it outright rather than keeping the old name as an alias, because a forwarding shim would keep the misspelling alive. That means every call site has to change together: MDAIhandler, the training test and this achievement test. I should also search the project for any remaining callers, probably in other scripts or scenes.

While I am at it, MDdamageZone's private basicDamageFequency becomes basicDamageFrequency. It is private, so only that class is affected. No behaviour changes, so the existing tests that report kills and assert on achievements are enough to confirm everything still compiles and works.